The PDF renderers still depend on the old MigraDoc library, which blocks moving the project to the newer runtime. The renderers should build and run against the MigraDocCore package and the BouncyCastle version that comes with that move. The documents they produce, including the Code 39 barcode, the gray-shaded table cells and the names read from certificate subjects, should look and read exactly as they do now.

This renderer imports the MigraDoc DocumentObjectModel, Shapes and Tables namespaces, and in one place it spells out MigraDoc.DocumentObjectModel.Color.Parse("lightgray") in full. I switch the imports and that qualified name to MigraDocCore, as in the sibling renderers. Once the Shapes namespace comes from MigraDocCore, the bare Barcode in the using block probably clashes with a MigraDocCore type of the same name. So I write BarcodeLib.Barcode in full rather than add an alias, which matches the sibling render class. The barcode setup itself stays the same: CODE39Extended, and the temp path is still recorded before encoding.

The certificate helper calls x509Name.GetValues(objIden). The BouncyCastle build that fits the new stack probably exposes GetValueList for this, returning a list, so Count and the indexer still work. The rule stays the same: take the first value for the OID, or return null when there is none. The other renderers need matching edits: qualified MigraDoc names, the ambiguous User type, and the DeclensionCase member. Other BouncyCastle or MigraDoc calls elsewhere in the project still need a check.

A test should render this document end to end and confirm it produces a PDF that contains the barcode image. It should also confirm that the OID lookup returns the first subject value when one exists and null when the subject has none.